The patcher's shared types are declared twice in the same namespace, with conflicting shapes, so the project does not build. Each record should be declared exactly once, with a single agreed shape that every caller and test can rely on.

This file declares PatchFile, PatchManifest, SignedPatch, PatchChannel, PatchChange, PatchPlan, PatchProgress and PatchBackup. Another file in the same namespace declares several of the same names again, and their shapes differ. PatchChange there takes a non-null File, a nullable OldHash and a required LocalEdit. PatchManifest there carries Published. PatchChannel there is a settable class with fallback fields. I am picking one home per type. This file keeps PatchManifest without Published, the positional PatchChannel record and PatchProgress with Message. The other file keeps the sealed SignedPatch, PatchFile, PatchPlan and PatchChange. I am dropping PatchBackup here, so I still need to confirm it is either declared elsewhere or no longer used.

Callers also need a look. Any code that builds a PatchChange without LocalEdit will break. So will code that reads PatchProgress.Text, FallbackVersion or FallbackUrl, or that sets PatchChannel properties. The new trusted-manifest test builds a five-argument PatchChannel and a four-argument PatchManifest. It should compile against these shapes and pin them down.